Forwarding of incoming correction data to GNSS devices tops out at one chunk per timer tick. When the source sends faster than that, the queue keeps growing, and devices get stale data that keeps trickling out after the stream ends. Every timer tick should forward all the data that has queued up since the previous tick.

Right now ProcessDataQueue takes the _dataLock, dequeues a single chunk, releases the lock and forwards that one chunk. The existing summary says this limits forwarding to 10 frames a second. Whenever a source sends more than one chunk per tick, the backlog grows without bound. Forwarding already happens outside the lock so that slow devices don't hold up the receive path, and I want to keep that. So under the lock I'll copy the whole queue with ToArray and Clear it. Then, outside the lock, I'll call ForwardToGnssDevices on each chunk in order.

An alternative is to loop Dequeue and forward while still holding the lock. That would block Enqueue for as long as forwarding takes, so I won't do it. When the queue is empty, the empty array just means nothing is forwarded. The sibling class has the same one-per-tick pattern and needs the same fix. There I'll also keep a null check on each chunk. I'll update the summary comments too. The test should close the stream, pump briefly, count the forwarded frames, pump longer, and then assert that the count has not changed, meaning nothing is still trailing out.